In versus mode, players get no marker object of their own. CreatePlayerSign is an empty stub, so nothing exists for the sign-showing code to use. Each player in a VS match should get a hidden sign attached to it when it is set up, ready to be shown later.

Right now CreatePlayerSign does nothing, and nothing calls it during player setup. ShowPlayerSignObject and whatever else relies on mPlayerSign have no object to work with. I'll make CreatePlayerSign lazily build a "PlayerSign" GameObject. It is parented to entityTransform with a zero local position, so it follows the player. It starts inactive, and the show path turns it on when needed. I'll call it from the initialisation path just before SetState(IDLE_STATE), and only when GetGameMode().IsVSMode() is true. Single-player modes stay as they are.

The null check matters because init may run again, for example on respawn. On a rerun the method should reuse the existing sign rather than pile up copies under the transform. On every call it still calls SetActive(false), so a re-init hides any sign left visible. ShowPlayerSignObject and any hide counterpart still need a look to confirm they handle a null mPlayerSign outside VS mode. A test should cover three things. In VS mode there is exactly one inactive child named PlayerSign after repeated init. In non-VS modes there is none. The sign stays at the player's local origin.